Scene objects and dialog elements are animated through the old action system: IActionTarget, Action, ActionSequence and the related classes. We want them animated by the tween library, whose targets are ITarget. That library can move and rotate an object in either local or world space, so a scene object must be usable as its target. The existing RunAction/StopAction entry points should keep working with the new tween types.

ActionObject implements IActionTarget and exposes Position, Rotation, Scale and a stored Color. RunAction and StopAction take an Action and forward it to SceneController.Instance.ActionManager, but only while the scene controller is not shutting down. The tween library's ITarget also asks for LocalPosition and LocalRotation, with rotations given as Euler angles. This base class has no such properties, so I add them and map them straight onto transform.localPosition and transform.localRotation, converting with eulerAngles and Quaternion.Euler. I swap the interface to ITarget and change both methods to take BaseTween. The shutdown guard stays as it is, because the OnDestroy teardown depends on it. I don't keep an adapter that wraps the old Action, because the manager now stores BaseTween directly.

One edge case: reading back eulerAngles normalises the angles, so a raw RotationBy on a real transform won't keep values like 370 the way TestTarget does. This probably needs a check. Callers such as the dialogs must switch their _targets dictionaries to ITarget and move from ActionSequence and friends to Sequence, Delay and InvokeDelegate. The tests drive tweens through ActionManager with a fixed clock. They should pin down the per-axis, per-space results and the mid-point values for each rotation direction.